When a contract cancellation is saved, its attachments are filed under keys different from the ones used when the cancellation is looked up later, so they vanish after a search. Also, starting a new cancellation right after viewing one still shows the previous one's attachments. Both should behave correctly.

After saving, the code sets docGrid.Keys from the local anoContrato and sqCancelamento. The test describes the lookup as keying on the contract year and the sq_cancelamento that was actually saved. So the locals probably hold values from before the save, or values that differ from what ends up in the licitacao object once AtualizarCompleto runs. In that case the attachments are stored under one key and searched for under another. I will take the year from licitacao.DtAnocontrato and the sequence from licitacao.SqCancelamento, because that object is the saved record. sqContrato stays as it is. I still need to check that the search path builds its keys from the same fields.

The include path runs Funcoes.LimparCampo(this), but that probably does not clear the DocGrid's rows or keys. So I will call docGrid.Reset() right after it. The test should do three things. It saves a cancellation and checks that the keys match the ones rebuilt by a later search. It inserts an attachment under those keys and checks that the search shows exactly one row. Then it clicks Incluir and checks that the grid has zero rows.